The aircraft prefab built by the host setup currently sits wherever the prefab places it, not where it belongs in the scene. It should stand on the island's southern shore, away from the loader at its zone's centre, so the aircraft scenario plays out in the right location.

Right now the host setup creates the aircraft through PlayerPrefabs.Prefab("AIRCRAFT", typeof(AircraftManager)) and immediately pulls AircraftManager, _objectives and _proximity off it. Nothing ever sets its transform, so it keeps whatever position the prefab gives it, probably the origin. That likely puts it near or on top of the loader, which stands at its zone's centre. I don't touch the loader, because its Load puts it back at the centre anyway. The aircraft has no such mechanism, so it needs its position set explicitly.

I'll set aircraft.transform.localPosition to (1.4, 2, -42.2) right after the prefab is created. Doing it before the wiring lookups keeps any position-dependent setup consistent, and AircraftProximity in particular probably cares. A comment will record why the loader isn't moved. A test should check that the aircraft ends up at that position and stays away from the loader.